The shake "cycles" and shake "time" button handlers repeat the same input parsing, validation, error reporting and configuration steps almost word for word. The only difference is the mode value passed to the shake command. Please remove the duplication so that both buttons behave identically apart from their mode, and later fixes only need to be made once.

Today btn_shake_time_Click parses tbox_spos, tbox_epos, tbox_freq and tbox_cycles_time. If any parse fails, it sets garvetor_information.statusString and statusMode = 2 and returns. Otherwise it calls shake_cfg_spos, shake_cfg_epos and shake_cfg_freq, then shake_cmd(2, cycles). btn_shake_cycels_Click has the same structure and ends with shake_cmd(1, cycles). I plan to turn the cycles handler's body into a private shake_start(byte cmd) that passes cmd to shake_cmd. Both click handlers then become one-line calls with 1 and 2. A byte parameter fits the small mode constants. I avoid a second event handler bound to both buttons that switches on the sender, because that would tie behaviour to control identity.

Before the time handler relies on the shared body, I still need to confirm that the cycles handler's parse block reads the same text boxes, including tbox_cycles_time, and uses the same error message. Otherwise the time button would silently change which input or message it uses. A test should pin down that each button sends its own mode with the parsed count. It should also check that invalid input in any field sets the error status and sends no configuration or command.